The comments in the validation message codes class, and probably elsewhere in the codebase, cite internal milestone or ticket references such as M4.34.7, M4.34.10, M4.41.14 and "M2104-4 follow-up". These references mean nothing to a reader without access to the planning material, and they go stale as plans change. The comments should explain the behaviour in plain terms without pointing at work-item identifiers. Only comments should change. No code or behaviour should change.

The ValidationMessageCodes class documents its codes well, but several comments carry planning tags. The class summary ties ValidateLeaveEntryCommandHandler to M4.34.7 and the Web UI resource translation to M4.34.10. The office-only prefix note and the summaries for IsOfficeOnly and IsHealthRecord each cite M4.41.14. The AbsenceReviewPrefix summary says "M2104-4 follow-up". None of these helps a reader understand why a code is office-only or why medical words are hidden. They only tell you when the work was scheduled, and that is the job of version history.

I am going to drop the tags and leave the wording around them as it is. In the IsHealthRecord summary the tag sits between "every medical word" and the dash, so once it goes the sentence has to read cleanly with the dash right after the line break. I am not touching the logic. BradfordFactorPrefix, AbsenceReviewPrefix and EarlierRequestsPrefix keep their values, and the StartsWith checks with StringComparison.Ordinal and the BirthdayProximity.PatternDetected comparison stay exactly as they are. A wider rewrite of the comments is tempting but not needed. The explanations already carry the meaning, so removing the tags is enough and keeps the change easy to review.

Other files probably cite the same identifiers. I will search the solution for the "M4." and "M2104" patterns and clean those comments the same way. Because only comments change, no new test is needed. The build and the existing tests, including any that check IsOfficeOnly and IsHealthRecord classification, should still pass unchanged. If I find a tag inside a string literal or resource value rather than a comment, I will leave it and look at it separately, because changing it would change behaviour.